Several stored-value and Heartland behaviours are wrong. A trailing comma or blank entry in the cash-card prefix setting makes every barcode count as a cash card. A kiosk retry of a stored-value sale or reload goes out with a fresh request id, so the provider can move money twice. A USAT swipe purchase is not routed to the provider when the account number fails the prefix check. Card reversals are keyed by our own client id instead of the sale's gateway id. Retries must be idempotent and routing must be correct, and the tests need to lock all of this in.

The prefix list is built by splitting the setting on commas and trimming each piece. A value like "VE," therefore yields an empty string, and an empty prefix matches any barcode. I will drop empty entries after trimming, in both places that rebuild the list. In the client tests, BarcodePayments will set the prefix to "VE," so its existing expectations only hold if a blank entry matches nothing. The Heartland CardTypesAndBarcodes test will do the same with "VE, ".

For retries, the purchase and reload paths already assign TransactionId2 once and keep it on a retry. The request body, though, gets `id = Guid.NewGuid()` on every call, so the stored id is never used. I will parse TransactionId2 into the request id, so a repeated call sends the same id and the provider can recognise the duplicate. The tests should show this by processing the same transaction object twice, wrapping the existing Run calls as Run(Run(...)). That relies on Run returning the transaction it was given, which I still need to check. The balance assertions then prove the second pass moves no money. The Heartland-routed VE7001 sale test gets a second Run as well.

The USAT routing bug is an ordering problem. IsVeCashCard begins by setting isUSATCard to false. In `IsVeCashCard(accountName) || isUSATCard`, the flag set by GetCardDataType is already cleared by the time it is read. Reading isUSATCard first lets the short-circuit keep the swipe's classification. I prefer that over making IsVeCashCard stop clearing the flag, because other callers probably rely on that reset. A new test registers a 6396… account and sells 4 against a 10 balance via a swipe, then checks for success and a remaining balance of 6.

On the Heartland side, the reversal currently parses TransactionId and sends it as ClientTxnId. Callers pass TransactionId2, which is a Guid and cannot parse as a long. I will send TransactionId as the GatewayTxnId instead, and update CardCallsPassToHeartland and the reversal test so they pass sale.TransactionId.

A few related fixes go in alongside. TestHeartlandCredentials should report the gateway's error instead of always saying "Pass", and the wrong-password test should expect the authentication error. The offline-credit branch also needs a null check on ReloadTransaction before setting Offline.